Thousands-grouped numbers in invariant format, such as "1,000.5", are rejected on systems that use a comma as the decimal separator, so these values are not read. They should parse as 1000.5 on every locale, while "2.5" and locally typed "2,5" keep working.

TryParsePositive first tries the invariant culture with plain NumberStyles.Float, so no group separators are allowed. It then tries the current culture with AllowThousands. On a comma-decimal culture, "1,000.5" fails both attempts: the first rejects the comma, and the second reads the comma as the decimal point and then meets a dot after it. So the method returns false. I can't simply add AllowThousands to the first invariant attempt. .NET is loose about where group separators may sit, so "2,5" would then read as 25 before the current culture ever gets a chance. The fix is to keep the existing order and add a third, last-resort invariant parse with AllowThousands. That attempt only runs once both earlier ones have failed.

The same two-step parse exists in TitleTableBuilder and in the sidecar value reader in Alignment. Both need the same fallback and corrected comments. Tests should run under a comma-decimal culture and check three things: "1,000.5" gives 1000.5, "2,5" gives 2.5, and "2.5" gives 2.5. Under an English culture nothing should change.